The mission editor breaks on a few ordinary edits.

- Pressing Less on an action after all its extra groups are gone also deletes the action's own fields.
- Deleting the start action when it is the first entry leaves no start action.
- Adding an action with a number past the end of the list misplaces it.
- Saving with a numeric field left empty throws.

Editors need all four to behave sensibly so a mission can always be edited and saved. Blank values should be stored as empty.

Today `LessButton` removes `dataArguments.Length` rows from just before the last child (one fewer for action 8) with no lower bound, so repeated presses eat into the entry's base rows. I'll return early when the remaining child count would fall below the base layout. That base is 3 rows for action 9 and 4 otherwise.

`DeleteButton` always promotes sibling 0. When the deleted entry is itself sibling 0, it re-marks itself and then is destroyed. I'll pick sibling 1 in that case, and only promote when there are more than two children. The panel probably also holds a trailing non-entry child, since `MissionEditor` clamps against `childCount-2`. The promotion guard only stops the indexing from reaching that child; it is not meant to make deleting the last real entry correct. In `MissionEditor`, `SetSiblingIndex(number-1)` can reach past that trailing child, so I'll clamp it to 0..childCount-2.

For saving, `Convert.ToInt32`/`ToSingle` throw on an empty string. I'll fall through to storing the raw empty string for integer and decimal fields, and for the paired-integer cases (actions 0 and 23). I'll keep the values typed when present rather than validating or blocking the save, because a half-filled mission should still persist.

Tests should check that:

- Extra Less presses leave the number and the first field intact.
- Deleting the first start action colors the next one's number red.
- Adding number 99 lands last as "16".
- A reward saved with a blank number stores `[""]` in mission 903.